In `Create`, the `entries` dictionary is set up as an empty dictionary that is never used. It is then overwritten by the grouped result. This wasted allocation misleads readers into thinking the dictionary is filled step by step. The method should declare `entries` once, from the grouping, and behave exactly as before.

Right now `Create` starts by allocating `var entries = new Dictionary<User, List<NasEntry>>()`. It then builds `tempEntries` from the rows of `entryData`. Later it assigns `entries = tempEntries.GroupBy(r => r._User).ToDictionary(...)`, which throws the first dictionary away untouched. I can simply drop the early declaration and declare `entries` with `var` at the point of grouping. The inferred type is still `Dictionary<User, List<NasEntry>>`, because `ToDictionary` with `g.Key` and `g.ToList()` produces exactly that. So the later loop over `entries.Keys` and the method's return type should still fit.

I could also keep the early declaration and add entries to it inside the row loop. That would rewrite working grouping logic for no gain. The grouping by `User` reference and the comment about needing one `User` instance per device are unaffected. Nothing else needs to change.